This source file and many others across the library import namespaces that nothing in them uses, among them SBBinUtils, SBAttributes, SBPKCS9, SBConvert, SBHTTP and several MIME/SMIME units. The clutter hides real dependencies and couples files to units they don't need. The import lists should name only what each file actually uses.

The header of this file pulls in a long list of SB* namespaces. Apart from the ones it really leans on (SBPKCS10, SBASN1, SBASN1Tree, SBPKCS7, SBX509, SBX509Ext, SBAttrCert, SBRDN, SBPEM and the basic utility units), it also imports SBBinUtils, SBAttributes, SBPKCS9, SBConvert, SBCRLCommon, SBAlgorithm, SBOIDUtils, SBHTTP, SBMIMECommon, SBSMIMECommon, SBSMIMEDefinitions and SBPDUMessage. Nothing in the file seems to need these, and the same kind of leftovers appear in many sibling files, such as SBPKCS9, SBSimpleBaseStorage and SBAlgorithm. I am pruning them file by file rather than hiding the warnings, so that each import list states a real dependency.

The risk is that a type or an extension method quietly resolves through one of the namespaces I drop. So I only remove those whose members I can't find in use. Removing a using can change behaviour if it changes which type or extension method a name binds to. A clean build of the whole solution is the check, and it has to show no new unresolved names and no new ambiguity errors.